In the player panel, showing the chip count hides the player's name in both the horizontal and vertical layouts. When the chips are hidden again, only the vertical name comes back, and the horizontal layout is left with no name at all. Hiding chips should bring back the player's name in both layouts.

Today the branch that shows chips activates m_PlayerChipsText and m_PlayerChipsTextV and deactivates both m_PlayerNameText and m_PlayerNameTextV. The two branches that hide chips reverse only part of that. They turn off both chip texts and reactivate m_PlayerNameTextV, but they never touch m_PlayerNameText. So once chips have been shown, the horizontal name stays hidden for good. The comment even records this as intended, so it is a deliberate asymmetry that now counts as a bug.

The fix is to reactivate m_PlayerNameText in both hide paths, placed beside the existing vertical-name line, so that hiding mirrors showing. Unlike the vertical fields, the horizontal name is not null-checked anywhere in these paths, so I leave it unguarded, as in the show path. I also rewrite the comment so it describes the symmetric behaviour. I should check whether anything else drives the horizontal name's visibility and might now conflict. A test should toggle chips on and then off and assert that both name objects are active and both chip objects are inactive. It should include the case where the vertical fields are null.